Models loaded from .obj files show at whatever size and position their authors used. The 3D view's camera is fixed, so a model drawn in millimetres, or far from the origin, appears tiny, huge, clipped or off-screen. Any loaded model should appear whole and centred in the view, whatever units or placement the file uses, while the caller keeps the result's own Content free for lights.

Today WavefrontObjLoader parses vertices, texture coordinates, normals, faces, groups and materials into a Model3DGroup called group. It returns that geometry untouched as the Children of a ModelVisual3DWithName named after the file. Raw file coordinates go straight to the scene, so what the camera sees depends entirely on how the file was authored. The camera does not change per model, so the loader has to normalise the geometry. Once every file parses into group, I read group.Bounds. I set a Transform3DGroup on the group that first translates the bounds' centre to the origin and then scales uniformly so the longest side becomes 2 units. The scale is uniform so the model's proportions stay intact.

I put the transform on the inner group rather than on the result visual. That leaves the caller's own Transform and Content untouched, so its zoom and rotation bindings and its lights are unaffected. There are two edge cases. Empty bounds, where no faces were read, skip the fit entirely. A degenerate model that is a single point would divide by zero, so I clamp the largest extent to at least 1e-9. The class summary needs updating to say the geometry is centred and scaled. A test should load models with offset and large coordinates and check that the resulting bounds are centred with a maximum side of 2.